Adding a CRL through Utils.AddCrlToStore always puts it in the current user's store, even when the caller asks for another store location such as the local machine. The CRL should go to the location the caller requests, so machine-wide revocation data can be installed where it is needed.

Right now AddCrlToStore asserts store permission and opens the named store with CertOpenStore, provider 13, and the fixed flag value 0x10000. That constant selects the current-user location in its upper 16 bits, so the storeLocation value already in scope is never used. Whatever the caller passes, the CRL lands in the current user's store. The store name is honoured, but the location is not.

I want the flags built from storeLocation shifted left by 16 bits instead of the constant. This probably works because the location values line up with the CryptoAPI location numbers, so the current-user value shifted should still give 0x10000. I still need to check that mapping for each location callers pass. The null/IsInvalid check and the debug log after the open stay as they are. A test should add a CRL with the local-machine location and confirm it appears there and not under the current user. It should also confirm the current-user path behaves as before. The local-machine case probably needs elevated rights in the test environment.